The parameter-annotation check (Chk050) still uses the old set of function roles. Its table knows control, heartbeat and documentationJson, but firmware authors now annotate functions with @event, @eventCallback, @getVariable, @setVariable, @input, @inputInit, @output and @outputInit. The table has to describe the current roles and what each one allows on its parameters, or valid sources get wrong errors or stop compiling against the role enum. A function that declares no role at all also should not crash this check with a KeyNotFoundException. That case is already reported elsewhere, and this check should just leave it alone.

Chk050 builds a dictionary from ItemChoiceType, the function's role, to the ItemChoiceType1 annotation kinds its parameters may carry. Check walks doc.function, skips any function whose param is null and then indexes the dictionary directly with item.ItemElementName. The field comment says plainly that a kind missing from the map makes that lookup throw KeyNotFoundException. When a required annotation is missing, the allowed kinds are joined into the 050b error text.

The role enum now follows the annotation names: event, eventCallback, getVariable, setVariable, input, inputInit, output and outputInit. control, heartbeat and documentationJson are gone. Some old names survive with a different meaning, so renaming by spelling would be wrong. I have to remap by meaning. The per-field data functions take @field parameters, and those are now eventCallback, input and output. The functions that configure an element with @parameter, @enabled or @fieldenabled are now inputInit and outputInit. The former control, which allows parameter and enabled, is now event. The kinds that allow only none are now getVariable and setVariable. The hardware-description builder is being moved to the same names: output builds fields and outputInit adds parameters, which agrees with this mapping. The example in the 050b comment changes with it, so "parameter, enabled" is now the list shown for event rather than control.

The map only covers the eight roles. A function that carries no role, probably the enum's none value, would still reach the indexer and throw. I could add an entry for it, but then this check would report on something Chk001 already owns, and I don't want two messages for one problem. So I extend the early continue: a function is skipped when it has no param list or when its ItemElementName is not a key in allowedAnnotations. TryGetValue would work just as well. The ContainsKey guard keeps the current shape of the loop and reads plainly. The field comment changes from warning about the exception to saying such functions are left to Chk001.

The branch below, where an input or output with a field set overrides the table, still needs a look. I need to confirm that the ItemChoiceType values it tests still mean the per-field data functions under the new naming. Any other checks or code that switch on the old enum members will need the same remapping by meaning, not by spelling.

Tests should pin down three things. First, for each of the eight roles, a parameter with an allowed annotation passes and one without it produces 050b, with the expected list in the message. Second, a function with no role and a param list produces no exception and no Chk050 message. Third, a function with a null param list is still skipped.